The local variable inside GetRootDevice is named IDeviceBrickTmp. That name looks like an interface type, which confuses readers and tooling. It should be renamed to something that says what it holds, the root device being searched for, without changing behaviour.

GetRootDevice starts from the given DeviceBrick and follows ParentDevice upward. It stops when there is no parent or when a device is its own parent, then returns the device it reached. The walking variable is called IDeviceBrickTmp. In C#, a leading "I" plus a PascalCase name reads like an interface, so the loop condition reads as though it compares types rather than instances. The name is also misleading, because the value is the method's result and not just a temporary.

I am only renaming the local to rootDevice. It ends up holding the root, and it matches the "Get the Root device" comment. I am leaving the null and self-parent checks, the loop and the return path exactly as they are. The self-reference guard matters, and I don't want to touch it during a naming cleanup. The variable is local, so no other code needs updating. Existing behaviour should still hold for three cases: no parent, a chain of parents, and a self-referencing root.